The "no row" sentinel these list routines check has an unreadable name on VisuConstants, `nkm`. Anyone reading the drawing code or the `GetTopOffset` write-back cannot tell what it means. It should have a descriptive name everywhere it is used, with behaviour unchanged.

There are two checks against `VisuConstants.nkm`. In the drawing code, `value` comes from `REAL_TO_INT` of `ValueSource`, and nothing is drawn when it equals that constant. In the other routine, `topRow` comes from `Core.GetTopOffset`, and only a real row leads to `CopyItemArrays` and the write-back. The logic is fine; the problem is the name. `nkm`, like its neighbours `nkp`, `nkq` and the others, says nothing about its role. Only the comments explain it.

The constants on VisuConstants are getting meaningful names across the project. Elsewhere the scroll routine now passes the same new constant to `SetRowOffset` instead of `nkm`, so this file has to follow or it stops compiling. I rename both references rather than keep `nkm` as an alias, because two names for one sentinel would invite drift. The comparisons and branches stay exactly as they are, so only the symbol changes. The comments still refer to `Njq.nkm` and need a look. A test should pin that a "no row" value draws nothing, that a "no row" result from `GetTopOffset` writes nothing back, and that a real row still does both.